The dB axis labels on the response graph show the wrong values when the step is fractional. With a 1.5 dB step, the labels count in whole steps of 1 while the curves are drawn at 1.5. The labels should show the real step size so they line up with the plotted curves.

Today both the place that fills dbLabels when the step changes and the dbLabels getter compute each label as offset times Math.Floor(_dbStep). The offset starts at defaultdbOffset and drops by one across nine labels. The comment even says the floor applies only to the labels, so a 1.5 step labels as 1 per gridline while the curves use 1.5. That mismatch is the bug, and the floor is its cause. Both spots have to change together, or the getter and the setter path will disagree.

The fix is to multiply offset by _dbStep directly and drop the floor. I won't round or format to an integer, because fractional steps are exactly the case that needs fixing. One edge case is that default double ToString prints values like -4.5 with the current culture's decimal separator. A test should set a 1.5 step and check that the labels run from defaultdbOffset times 1.5 downward in steps of 1.5, and that integer steps still give the same labels as before.